The "new information library" template menu lists template items, but there is no way to get from a chosen item to the template library folder it stands for. I want the item to yield that folder path, so that a new library can be created by copying the right template.

Today this module has a function that builds the template strip and returns oStrip. Nothing turns a selected ToolStripMenuItem back into the template folder on disk. The only information the item carries is its Name. The Name either has a one-digit library-type prefix plus underscore, like "1_学生档案库", or has no prefix, like "GZ-Shuxue_zy". The folder lives under dllEvrerel_cj2.modGloba2.Model_Path for that SjkTYpe. I'd rather decode the Name than attach a Tag, since every caller already has the item and the naming convention already exists.

The rule is as follows. A prefix only counts when the Name is longer than two characters, starts with a digit, and has '_' in the second position. In that case I cast that digit to SjkTYpe and strip the first two characters. Otherwise the type defaults to Xxk and the full Name is used. So names with underscores elsewhere, such as GZ-Shuxue_zy, are not misread as prefixed. Tests should cover both documented examples, a name of exactly two characters, and a multi-digit-looking name, which is not treated as prefixed.